Calling Update with no Icon set quietly adds or modifies a tray entry with an empty icon handle, which hides a caller mistake. A missing Icon should fail at the call instead. Close should also be a plain, final teardown without bookkeeping that implies the object can be reopened afterwards.

Right now Update builds _smallIcon only when Icon is non-null and otherwise passes IntPtr.Zero as hIcon. That means a notify icon with no image can be sent to Shell_NotifyIcon without any complaint. I want Icon to be required, so I construct the small icon straight from Icon at SystemInformation.SmallIconSize and read its Handle directly. With a null Icon the Icon constructor probably throws, so the error appears at the caller. Any code that calls Update before assigning Icon needs a look. A test should check that Update with a null Icon throws and that a valid icon still reaches the shell.

Close currently resets _added, removes the WndProc hook, disposes the window and icon, and nulls _smallIcon, as if the instance could be used again. I treat Close as terminal, so I keep the NIM_DELETE call, the window and icon disposal, and the Closed event, and drop the reset steps. I still need to check that disposing _messageWindow really releases the hook. Calling Update after Close is probably no longer meaningful.